The autodiscovery test that checks the adapter is chosen by comparing firmware versions as numbers only fakes the cached firmware `Version` field. The public `FirmwareVersion` string keeps the real value, so the test runs with two firmware values that disagree. The test should present one consistent fake firmware version and then restore both values.

Right now `AutodiscoveryPicksTheAdapterFromFirmwareVersionsComparedAsNumbers` saves `InitialParametersClass.m_FirmwareVersionAsVersion` and sets it to 1.1000.0000. In `finally` it puts that field back. `InitialParametersClass.FirmwareVersion` is never touched. Anything on the discovery path that reads the string probably sees the real firmware rather than 1.1000.0000. The test then checks a mix of the two, or passes for the wrong reason. I need to check which of the two the discovery code reads. Faking both is the robust choice either way.

The string property probably has no public setter, so I reach it by reflection. I take the `PropertyInfo` for "FirmwareVersion" and set it to "1.1000.0000" next to the field. I save the original string rather than the `Version`. In `finally` I restore the string through reflection and rebuild the field with `new Version(firmware)`, so the two cannot drift apart. That restore assumes the real firmware string parses as a `Version`. If it does not, the `finally` throws, and that is worth keeping in mind. The test should still assert three discovered elements under the faked version, and it should leave both values as they were afterwards for other tests.